The order-mapping code in the REST order service is hard to read and easy to misread. The callback used after posting an item status carries a name that says it handles the full order list. In the order-to-model conversion, the variable called "time elapsed" actually holds the order's clock time, while the release time sits in a vaguely named one. The combo tracking variable is called a counter although it holds an id, and there are redundant null checks. I want the names to say what the values are, with no change in behaviour, so future fixes don't go wrong.

In the service, `PostItemStatus` hands the server call a lambda that forwards only the status to a private method named `GetAllOrdersResponse`. The name points at a different operation and will mislead anyone tracing the status-update path. I am renaming it `PostItemStatusResponse`. Because it is private, only its call sites in this class need updating. The lambda still ignores the message and response body, and that stays as it is.

`GetModelFromObject` has the worst naming. It keeps a string `timeElapsed` that ends up holding the local order time formatted "HH:mm", or "--" when there is no valid order date. A second string, `time`, holds the release timestamp "dd-MM-yy HH:mm:ss" for released orders, or "--:--" otherwise. When the model is built, `OrderTime = timeElapsed` and `TimeElapsed = time`, so each name matches the property it does not feed. I am renaming them `orderTime` and `timeElapsed` so each variable matches its target property. I am only swapping names and not moving the assignments, so the values placed in `OrderTime` and `TimeElapsed` stay exactly as they are. `orderTime` keeps its "" initializer, which still matters when the `ToString` inside the empty catch throws. `timeElapsed` stays uninitialized because every branch assigns it. The built model, `orderDomains`, becomes `orderModel`, and the loop variable `domain` in the open-orders handler gets the same name, since these are models and not domain objects.

For combo headers, `subItemCounter` holds the last `ComboId` seen, not a count. `lastComboId` says that, and the comment about a ComboId of 0 never getting a header should talk about the last id starting at 0. The header logic itself stays as it is. I considered fixing the adjacency quirk, where a combo whose items are not consecutive gets repeated headers, but that would change output on screen and does not belong in a rename. The conditions `ComboName != null && !string.IsNullOrEmpty(ComboName)` and `Observation != null && !string.IsNullOrWhiteSpace(Observation)` contain null checks the string helpers already do, so I am dropping them with no effect on which items enter those branches.

The same cleanup reaches other places. `GetRemotePrintersAvailableASync` becomes `GetRemotePrintersAvailableAsync` on the interface, the REST implementation and the configuration loader, and any other caller probably needs a look so the build doesn't break. "warnind" and "coloIndicatorView" become `warningSound` (`_warningSound` for the field) and `colorIndicatorView` in the main view model's field, delegate and raise method, and in the page handler. The duplicated `!connection && !connection` loses its repeat. In the view model, `TimeSpan.FromSeconds(...TotalSeconds)` becomes plain date subtraction. FromSeconds may round to the millisecond, and that can change the hours and minutes shown only when the elapsed time sits just under a minute boundary. The loader also assigns `Utility.SelectedElapsedTimeFilterReleasedOrdersIndex` once without a check and then again after the bounds check on the option list. I am dropping the unchecked first assignment, but I still need to confirm that both paths after the bounds check set it.

For edge cases, I want the mapping to keep returning null on any exception, for example a non-numeric `ComboId` going through `Convert.ToInt32`. A null `ComboId` must still convert to 0. Any item without an observation must still clear `HasComment` and `Comment` on the order.

A test on `GetModelFromObject` should pin `OrderTime` to the local "HH:mm" value, or "--" without a valid date, and `TimeElapsed` to the release timestamp for a released order with a release time, or "--:--" otherwise, including every open order. It should check that a header is added only when `ComboId` changes, that null or empty combo names add none, and that null, empty and whitespace observations all take the no-comment path. A small test should confirm that the status callback receives the status string unchanged.